The school corridor check (GB 50099-2011-8.2.3) should give the same verdict for a corridor whatever corner its boundary outline starts at. A 1.8 m corridor with doors on one side should be treated as single-sided, and only space 203 should be reported.

The water-school model's 1F corridor, space 103, has 1.8 m clear width and doors along one side only. Whether it counts as single- or double-sided should depend on where its doors are. It should not depend on which vertex the stored BoundaryLoops polygon begins at. I suspect the side classification treats the first or last edge of the loop specially, and does not wrap around the closing segment. If so, rotating the outline could split a wall or change which side the doors seem to sit on. That would flip the corridor to double-sided, and then 103 gets flagged alongside 203. I still need to confirm this in the classification code. The fix belongs there, so the classification no longer depends on the loop's start point.

To pin this down, the test loads the model with the corridor's first loop rotated. It moves the last vertex to the front and writes the loop back into BoundaryLoops. It then inspects 8.2.3 and asserts that the findings are exactly "203". That checks both that 103 is not reported and that the real violation is still caught.